When cores are gathered for automatic use, primal and mana cores that are currently listed for sale can be picked up along with the rest. Those cores should be left out so that listed items stay untouched while they are on sale, as equipped cores already are.

Both loops in AxieSessionHelper walk the full primal core list and the full mana core list. Each keeps a core when its grade is 0, its ItemBase.rank matches rankIndex, and its accountItemObj.id is not in the equipped id list. Nothing in that condition checks sale status, so a core the player has listed can be picked up and consumed or moved. The fix is to add a check on accountItemObj.IsOnSale() to each filter, next to the grade check. That keeps the exclusion with the other eligibility rules. The alternative is to strip listed items from fullPrimalCoreList and fullManaCoreList before these loops run, but those full lists are probably used elsewhere, where listed items should still show.

IsOnSale probably lives on the account item type. It may be new and still need adding in another file, so that needs a look. A test should set up a grade-0 core of the matching rank that is unequipped but on sale, and confirm it is skipped for both core kinds. A matching core that is not on sale should still be selected.